Two faults in this form. First, the state-file comparison checks whether the wrong pair of files exists, so it can try to read files that are missing or skip files that are present. Second, when several autorun entries are checked for removal, only the last one is actually deleted from the Run key. Every selected entry should be removed.

Near the top of the affected block, the code builds fichme and fich2me from the imginst\progdem paths, then opens StreamReaders on those paths. The guard before opening them, however, tests fich1.Exists and fich2.Exists, which are other FileInfo objects. The guard and the readers disagree. A missing fichietatme or fichietat2me can still reach New StreamReader and throw, and the read can also be skipped wrongly. The guard should test fichme and fich2me, the same objects the readers use.

In the two autorun-removal blocks, the loop over checked items only unchecks each item and copies its text into nomlog2. The Try/DeleteValue call sits after the Next, so it runs once, with whatever nomlog2 held last. The cleanest fix is to move the Try block inside the loop, so each item deletes its own value. The swallowed exception then only skips that one entry; the comment saying failures are ignored stays accurate. In the first block, the call that clicks Button119 is inside that Try, so it would now run once per item. I still need to check that this is acceptable. A test should check two things: selecting several Run entries deletes every one, and a missing state file no longer throws.